Redundant casts have built up across the rLib code. Examples are float casts on texture dimensions, interface casts on `this`, and casts through the platform's own Vector3 type. The code should compile and behave exactly as before, with clearer expressions and less dependence on platform-specific types.

In the UV setup, each pixel coordinate is cast to float and then divided by `(float)texture.width` or `(float)texture.height`. The left operand is already a float, so C# promotes the divisor on its own, and the second cast adds nothing. I'll keep the left-hand cast, because without it `left / texture.width` would be integer division and every UV would truncate to a whole number. That cast is the one detail that has to survive, and the existing comment example gives 0.125 to 0.375 for left 32 and w 64 on a 256-wide texture. The same reasoning holds for the top and h terms against the height.

The same cleanup applies in other places. These include `Regist((rITouchObject)this)`, the `as rISerializable` on an element already of that type, and the `rDataBuffer` casts on values that probably already have that type. The shape code builds an `rVector3` through a platform `Vector3`, so I'll construct the `rVector3` directly. Then the explicit conversion operator and the Sce using can go. A quick rendering check should confirm the sprite UVs still match.